The ServidorDados tests only check the cache manager and the terminals synoptic's Reset action at the controller level. Nothing confirms that the home page or the synoptic's Index page actually open when requested through the running site. We want coverage that would catch those pages breaking.

Today ServidorDadosTests gets controllers through the Telas helper and calls their actions directly. For example, it checks that Reset on SinoticoTerminaisController returns a string starting with "Total de Handlers reiniciados: ". That proves the action logic works, but it does not prove that routing, view rendering or layout hold up. A broken view or route for the root page or for SinoticoTerminais/Index would pass unnoticed. Going through the site is the only way to exercise that whole path.

I'll reuse SiteTeste.Get from Enterprise.Tests.Site, the same site harness other test classes already use, instead of building views by hand. One theory with two cases keeps it short. The empty path should return a page containing "<title>Home Page - ServidorDados</title>". SinoticoTerminais/Index should contain "/SinoticoTerminais/Reset", which ties the page to the action we already test. Each case asserts HttpStatusCode.OK, so System.Net is needed. I'm matching stable markup rather than the whole body so the test doesn't break on cosmetic changes. The class summary should also mention the new pages.